The video service that links cameras to devices has no automated coverage, so regressions in binding, listing or browsing cameras go unnoticed. We need tests that exercise the real flows end to end. They should cover binding channels to a device, rebinding and unbinding, attaching a door-access code, and listing bound cameras with their shared-device counts. They should also cover browsing cameras per device type, getting a device's play list and per-device online/offline counts, paging the camera list by vendor, and the device service's video summary. These paths feed operator screens directly.

This test class already runs service calls against a database fixture and checks the results. An example is the log-select test, which asserts the platform options returned by GetLogSelect. Nothing here touches IVideoService, though, or the video summary on IDeviceService. A mistake in how bindings are stored, counted or soft-deleted would only surface in the UI. The need is coverage, not a code fix, so I plan to add two scenario tests in the same style and change no production code.

I will reuse the fixture helpers the existing tests rely on. AddDeviceType creates a device type with points and device codes. SetConfig sets SiteCode. Sql seeds rows directly. Get resolves services. Each test creates its own device type, "绑定泵房" in one and "视频井" in the other, so neither depends on state left by earlier tests. I prefer this to mocking the repositories, because the interesting behaviour lives in the queries themselves: joins to the ledger table, the 是否删除 filter, and counting across devices.

The first test covers the write path. I bind c1 and c3 to BD001 and c1 to BD002. Then GetVideoBandList("BD001") has to report BandNum 2 for c1, listing both devices in BandDeviceNames, and BandNum 1 for c3. SaveDeviceVideoMenJin by binding ID should then show up as MenJinCode. Rebinding BD001 to only c3 has to drop c1. Deleting the c3 binding by ID has to leave BD001 empty, while BD002 still holds c1 with a count of 1. This pins down three things: save replaces the whole set instead of appending, delete takes effect, and the shared counts are recomputed.

The second test covers reading, with hand-seeded rows in 安防_视频设备挂接表. One row is flagged deleted (c6 on SP002) and must not be counted. I also give SP002 a 设备简称, so the device name should be "二号井" instead of the default "SP002号视频井". The tree from GetVideoDeviceListByDeviceType should show two cameras per device. The play list for SP002 should hold only c5 with its rtsp address, even though c8 is also bound. The Good/Bad split from GetVideoNumList should be 2/0 for SP001 and 1/1 for SP002. I take this to mean c8 is missing from, or offline in, the channel source the fixture seeds, but I need to confirm that against the fixture data. GetVideoList filtered by Factory "大华" should report a TotalCount of 3 and return c3 and c4 on the first page. I still need to check which seeded channels make up that third match and why it is left out of the page. Last, GetDeviceVideoList on IDeviceService should report SP001 with Num 2 and Flag true, and this relies on the 配置_视频信息表 row I insert.

The expected channel names ("通道1", "二号泵房水泵间", "二号泵房水箱间", "水厂监控分组"), the NVR device type and the rtsp addresses all depend on the channel data the fixture provides. Before I fix the literals I have to check that seed. I also order results by VMSID or code before asserting, so row order from the database cannot make the tests flaky.

The tests should pin down these exact tuples, including the comma-joined BandDeviceNames order. If that ordering is not deterministic in the service, I will have to sort it in the assertion or settle the ordering in the query.